The guest-requests class still refers to the PMS provider types as Passport and Bridge, while the rest of the Opera interface classes are settling on Opera and OperaCloud for the same two connection styles. The enum cases and the comments describe the two paths under names that no longer match the provider type callers select. The wanted outcome is that fetching, adding and deleting guest requests recognise the Opera and OperaCloud provider types, with each going down the same connection path as before. The comments should use the same names, so the class matches its sibling classes.

Three methods in this class switch on thisPmsProviderId. In the Passport case they append ".asmx" to the URL builder, build an EndpointAddress, put the main PMS credentials into the OGHeader and call the generated SOAP client. In the Bridge case they build a security header and an OGHeader from the separate OG credentials, assemble the XML themselves and send it through PostMessage. They then check RaisedError, because a transport failure on that path is reported there and not thrown. Any other provider type makes no call, so Result stays null and the success block that sets Success to 1 is skipped.

The sibling classes currently use other names for the same two branches: OpenHospitality in the reservation class, PROTEL and MICROS_HQ in the preference code, eHotelier and StandardOws in the document list code. All of them are moving to Opera and OperaCloud on clsAppBase.pmsProviderIdType. If this class keeps Passport and Bridge, it will probably stop compiling once the enum is settled. If the old members were left behind as separate values, the switch would silently fall through to the no-call path. The doc comments on GuestRequestsResponseFromXml, GuestRequestsResponseXml and the fetch method, and the notes about the URL builder, the catch blocks and the shared SOAPAction, all name Passport and Bridge as well. Those would mislead anyone reading the class next to its siblings.

I'm renaming the case labels and the wording, not adding aliases to the enum or mapping old values to new ones at the top of each method. Aliases would keep several names alive for one provider. A mapping step would put indirection into every method for no change in behaviour. The mapping follows the behaviour: Passport is the .asmx, generated-client branch, which is what Opera means in the other classes, so it becomes Opera. Bridge is the hand-built post to the unsuffixed URL, so it becomes OperaCloud. The bodies of the branches stay exactly as they are. Only the labels and comments change.

The main risk is the numeric value behind each member. The preference code casts the provider type to int, so provider ids probably arrive from configuration as numbers. I need to check that Opera and OperaCloud carry the values Passport and Bridge had in this class. Otherwise an existing site would dispatch to the other branch, or to no branch at all. The default path must still make no call and leave Success unset. The comment noting that the URL builder must not be reused across branches still holds, since the .asmx append happens only in the Opera branch.

Beyond this file, every other switch on pmsProviderIdType has to move at the same time, and any caller that names the old members directly needs updating. A search for Passport and Bridge, and for the other retired names, across code and comments should come back empty before this is done.

Tests should pin down, for fetch, add and delete, that the Opera provider posts to the URL with ".asmx" through the generated client. They should check that OperaCloud posts raw XML to the unsuffixed URL with the GuestRequests SOAPAction, and that an unrecognised provider sends nothing and does not report success. A test should also feed in the integer provider ids that existing configurations use and confirm each one still reaches the branch it reached before.